The shooting tests include one that reaches into the input manager's static state: the drag start point, the smoothed drag position, the moving flag and a listener count on the tap event. That ties the suite to pixel-level internals of the input layer rather than to what a player sees. The suite should check only observable gameplay, such as arrows being launched and flying the right way.

`TheShotAreaDragAndTheTapAreaReachTheInputManager` starts a run and adds a listener to `InputManager.OnActionKeyPressed` that it never removes. It then holds a drag with `Hold(-200f, -100f)` and asserts `InputManager.IsMoving`. It checks `StartPos` to within 0.01 of (-2.88, 0) and `LerpedPos` to within 0.1 of (-4.88, -1), with a comment deriving those numbers from the camera's orthographic size and screen height. After `Release`, it expects one arrow under `Arrows`, and after `GameHost.Tap()` it expects exactly one tap.

Most of that checks how the input layer does its job, not what the game does. The smoothing tolerance and the pixel-to-world mapping are implementation details. The static event listener also probably lingers past this test. The part that matters, that a drag-and-release launches an arrow, is better covered by tests that assert on the arrow itself, like the one above that checks it flies up and to the right. So I am deleting this test rather than loosening its tolerances, which would keep the coupling.

With the test gone, nothing else in the file should need the `SimpleInputManager` namespace, so I drop that using. I still need to confirm no other test here references `InputManager`. `Hold` and `Release` stay, as other tests probably use them. The remaining shooting tests should still pass unchanged.